The method that sums the transaction and revised amounts for one module and sets the interest, principal, refund and total fields is hard to read. Its locals are called amount1 through amount8, r901 and r902, so you have to trace each one to learn what it holds. It also ends by assigning the working list back to the transcripts parameter, which looks meaningful but probably isn't. I'd like it tidied so each value says what it is and nothing misleading is left, with every stored figure exactly the same as today.

Right now the method loops over the tranSums entries for the given modNo, adding T901, T902, R901 and R902 into amount1, amount2, r901 and r902. It takes amount3 and amount4 as the revised minus transaction differences. It walks the transcripts list backwards to the last row with PrintBalanceInd set, sums ResNet into amount5 and writes that onto the row's BalanceAmount. Then it works out amount6, amount7 and amount8 and copies everything into fields such as _defInt, _princ and _revTot. The comments already explain the meaning, for example "R901 300 and T901 250 give 50" and "Refund 1000 … give 910". So the names are the only thing obscuring it. The fields already carry good names: _trnUnder, _trnOver, _revUnder, _revOver, _defInt, _ovrInt, _refund, _princ, _revTot, _trnTot. Giving each local the same name as its field makes the final block of assignments read one to one.

The last statement, transcripts = transData, only rebinds the parameter. If the parameter is passed by value, which is probably the case though I still need to check the signature for ref or out, callers never see that assignment. The BalanceAmount update reaches callers, if it does at all, through the shared row objects that ToList copies, not through this rebinding. So I can drop the line without any change in behaviour. If it turns out to be ref, I keep it.

I am deliberately leaving the logic alone. That covers the double ResNet pass inside the loop, the break after the first flagged row from the end, and the order of the subtractions. This is a readability pass, and folding the loops together would mix in a second kind of change. Alongside this, the calling service gets similar cleanup: an unused header list, a redundant local and extra parentheses. Each of those should also keep its output the same.

A test should fix the stored fields for a known input. R901 300 with T901 250 should give _defInt 50. A refund of 1000 with overpayment interest 40 and deferred interest 50 should give _princ 910. The test should also check that only the last flagged row gets BalanceAmount, that tranSums rows for another modNo are ignored, and that with no flagged row _refund stays 0.